The list browser still names its theme elements and render styles through the old Renderings.RenderingTypes vocabulary, while the rest of the JalbeVan UI code is moving to the shared RenderTypes enum. The two naming schemes don't line up, so the browser and its siblings no longer agree on which theme slot is which, and the project won't build cleanly. The list browser should use the same render-type names as everything else. Its scrollbar arrows and track, the hint box, and its handling of a tree-browse request should keep looking and responding exactly as they do now.

Right now this file reaches every theme slot through Renderings.RenderingTypes, cast to int. The constructor checks whether the requested render type is TreeBrowseCenter and, if so, falls back to TwoLineHeightMixed; otherwise it keeps vc.RenderType. The paint code asks the theme for ScrollbarUpNormal, ScrollbarUpPressedTop, ScrollbarDownNormal, ScrollbarDownPressedBottom and ScrollbarTrack bitmaps to draw the vertical scrollbar. It uses ScrollbarDownNormal's width to narrow the item rectangle, shifting it right when ScrollOnLeft is set. The hint overlay is drawn from the Hint element. Mouse-down hit testing uses the up and down arrow elements' width and height to decide whether a tap lands on a scroll arrow.

The root issue is that two enumerations describe the same thing. Neighbouring views already use RenderTypes for ActivityTab, Tab and LinearTab, and the multi-page view is dropping ThemeElementDiv for RenderTypes.MultiPageBar and MultiPageBarSel. Nested references like Item.Types and View.StyleType are being shortened to Types and StyleType at the same time. This file is the one still tied to the old enum, so it has to move too.

The fix is a straight mapping onto RenderTypes, not a second lookup or a translation table. TreeBrowseCenter becomes TreeBrowse and TwoLineHeightMixed becomes ListBrowse. The scrollbar arrows become VertScrollPageUp and VertScrollPageDown, with pressed variants VertScrollPageUpPressed and VertScrollPageDownPressed. The track becomes VertScrollBar and the hint becomes HintBox. ChooserWindow already forces its child list to RenderTypes.ListBrowse, which supports ListBrowse as the right fallback for a tree request. I keep the explicit (int) casts because m_renderType is an int and Theme.ThemeElement takes an int index; the tab view is adding the same casts for the same reason. A compatibility alias on the old enum would only prolong having two sources of truth.

I also drop this file's declarations of SayHintDelegate and SelChangedViaScrollDelegate. If they are now declared elsewhere in the namespace, keeping them here would clash, and if nothing uses them they are dead weight. I still need to check every subscriber to confirm which case applies before deleting them. EnterKeyPressedDelegate stays where it is.

The subtle risk is ordinal mismatch. ThemeElement indexes by the integer value, so if RenderTypes numbers its members differently from Renderings.RenderingTypes, theme files keyed by the old numbers would load the wrong bitmaps. I need to check that the theme loader is keyed to RenderTypes. The pressed-versus-normal logic has to keep its shape: the normal arrow's BackgroundSelected when the view cannot scroll that way, its Background when it can, and the pressed element's Background while held. The ScrollOnLeft path depends on the arrow width matching the track width, so those elements should keep consistent sizes. Any remaining references to Renderings.RenderingTypes or ThemeElementDiv in other files also have to go.

A test should pin down a few behaviours. A view created with RenderTypes.TreeBrowse should end up rendering as ListBrowse, and any other render type should pass through unchanged. With a vertical scrollbar, the item area should shrink by the VertScrollPageDown width and shift by it when ScrollOnLeft is set. A tap inside the top arrow's height in the scroll column should set m_topScrollPressed, and a tap within the bottom arrow's height of the bottom edge should set m_bottomScrollPressed, on both the left and right sides. The hint should still render from HintBox, centred in the client area.